The steering-wheel touch script is hard to read because almost every comparison is written as a negated opposite, such as "not less than or equal". That hides the real thresholds: the screen-width bands that pick the wheel size, the 20-unit dead zone around the wheel centre, the clamp to the maximum turning angle, and the step that returns the wheel to centre. The conditions should read as plain, direct comparisons. Steering must behave exactly as it does now on every screen width and for every touch position, so that later tuning is not guesswork.

Right now `DireksiyonAndroid` works out everything through negated comparisons. In `Start` it sets `direksiyonEbat` to 275 when `Cozunurluk.genislik` is not at least 1000, to 350 when the width is neither at most 1000 nor at least 1300, and to 550 when it is not at most 1300. While a finger holds the wheel, the angle only changes when the distance from `direksiyonMerkez` is not at most 20. The sign of the change depends on whether the finger's x is not at most the centre's x. `direksiyonEgim` is then clamped against `maksimumDonusAcisi` and its negative. On release, the wheel moves back toward zero by `direksiyonDuzelmeHizi * Time.deltaTime`, and it snaps to 0 once that step is larger in magnitude than the remaining angle.

Nothing here is broken. The trouble is readability: a reader has to flip each test in their head to see the real bound. The fix is to turn each negated condition into its direct form. "Not at most" becomes "greater than" and "not at least" becomes "less than". I keep every branch and every value exactly as it is. I am not reshaping the nested if/else into else-if chains or replacing the clamp with `Mathf.Clamp`. Either would read well, but for the angle they could change the order of the tests or their results, and this change should do nothing except make the tests read plainly.

The edge cases I need to get right are the bounds. The direct forms keep them: a width of exactly 1000 or 1300 still matches none of the three branches, exactly as today, and leaves `direksiyonEbat` at its earlier value. That gap probably deserves its own look later, but it is not part of this change. The screen width is probably an int, so the conversion is exact there. The distance, x positions and angles are floats, and for those the two forms differ only when a value is NaN, which these inputs are not expected to produce.

The mouse-driven `Direksiyon` script repeats the same steering and re-centring code, so it gets the same treatment to keep the two in step. There I also write `parmakKonum` as a single typed declaration. I drop the extra parentheses around the log message in `Cozunurluk`. A test should pin down the wheel size for widths just below 1000, between 1000 and 1300, above 1300, and exactly at 1000 and 1300. It should also check that a touch inside the 20-unit radius leaves the angle unchanged, that the clamp holds at both limits, and that re-centring snaps to zero on the final small step.